The "match any of these columns with LIKE" SQL fragment is built twice. One copy lives in the cells panel's AddXWhereClause, and the user panel's LOOKUP handler has its own. Both filter column names through the public identifier check, then join the LIKE terms each in their own way. I want one shared helper that builds this fragment, so the two lookups cannot drift apart in how they filter and join column names.

Right now, WebCellsPanel exposes IsIdentifier, which matches names against ^[A-Za-z0-9_.]+$. AddXWhereClause splits the columns on ';' when kind is ZZLOOKUP_ANY_COLUMN and keeps the names that are non-empty and pass IsIdentifier. It wraps "c LIKE {0}" joined with OR in parentheses and calls AddClause only if at least one column is left. The user panel's LOOKUP branch repeats the split and filter with @p2 as the parameter, falls back to "0 = 1", and adds its own parentheses. Each caller owns a full copy of the logic, so a change to the filter or the format has to be made in two places. I'm replacing IsIdentifier with a public static LikeAny(columns, parameter). It returns the parenthesised OR of LIKE terms, or "" when no column qualifies. Each caller then decides what "nothing" means: the panel skips the clause, and the lookup uses "0 = 1". I keep the empty-result policy out of the helper because the two callers really do differ there.

The explicit c != "" check goes away, because the regex's + already rejects empty strings. Trailing or doubled ';' still drop out. IsIdentifier disappears, so any other caller of it needs a look. A test should cover several valid columns, a mix of valid and invalid names, empty entries, and an all-invalid list returning "". It should also confirm that the parameter placeholder ({0} or @p2) shows up verbatim in each term.